Nothing in the test suite checks that clicking a broken object in the level while holding the raw material it needs repairs it. This path could break without anyone noticing. I want a test that covers it: the object ends up repaired, its collider turns off, and one unit of the held stack is used up.

Today the tests cover crafting and station upgrades, but nothing places a BrokenItem in a level. So I first need a helper on GameHost that builds one. It should put a GameplayTrigger-style object under the InitializeLevel root of the scene for that position, with a GUIDGenerator, a Sound AudioSource, and one raw-material BrokenItemProperty that has a broken part and a repaired part. The object stays inactive while it is configured and is switched on last, so its Awake/Start probably see the finished setup. The helper probably has to set brokenItemProperties through reflection.

The test gives the hero two BoneShards and opens crafting with C. It then picks up the BoneShard from the crafting player inventory, so the stack sits on the cursor, and sends OnMouseDown to the broken object. It runs a few frames so any animation can finish. After that it asserts that isBroken is false, the BoxCollider is disabled, the dragged stack has dropped to one, and PlayerLoop recorded no exceptions. Giving two shards rather than one checks that exactly one is consumed and that the cursor item is not simply removed.